When the highscores table is rebuilt with fresh scores, it keeps the grid row and column definitions from earlier builds, so the header and item grids gain extra rows and columns each time. A rebuilt table should look exactly like a freshly built one.

The Build method in the highscores control starts by clearing the children of Header and Items, clearing _storyboards and resetting _currentCell. It never clears the RowDefinitions and ColumnDefinitions of those two grids. Build probably adds definitions while it lays out the header and one row per score, so every rebuild stacks new definitions on top of the old ones. The grids then end up with stale empty rows and columns. The simplest fix is to clear all four definition collections next to the existing Children.Clear calls, which puts the grids back into a blank state. Trying to reuse existing definitions would mean tracking counts across builds, and that gains nothing.

In the test, after the game has loaded and built the table, I call Build again with a single score. Then I assert that Header has one row and four columns, and Items has one row and four columns. That confirms the counts are reset and do not accumulate.